When a tag is renamed in the Options window (F2 on the tag tree, then OK), the Outlook category that ends up under the new name does not carry the colour the tag had. Instead it gets the default colour, so a tag set to Purple loses that colour just because it was renamed. Renaming should keep the tag's colour in its Outlook category.

When a tag is added to a collection and is then held by just one collection (CollectionsCountContainingTag returns 1), the domain handler creates the Outlook category with Tags.TAG_OL2007_DEFAULT_COLOR. A rename probably reaches this same path as a new item under the new name, so the category is created with the default colour. The user's chosen colour is still in the settings, and tagsSettings[e.NewItem.Name].TagColor probably holds it for the new name. I'll pass that colour to AddCategory instead of the constant. The count check stays as it is, so a tag already held by another collection still adds no category. One thing still needs a look: that tagsSettings already has an entry under the new name when this handler fires during a rename. If it doesn't, the indexer could fail or return the wrong colour.

For the test I want to copy the real flow. I'll make a personal tag "Plum" and set its TagColor to Purple. Then I open the Tags page, focus the node, press F2, type "Plum2", press Return, and answer "No" to the prompt that comes up. After OK, the Outlook category "Plum2" must have Purple's value as its Color. Cleanup closes Options and removes both names.